Buttons built on the shared button base misbehave in a few setups. A button that has no outline object fails when pressed. On locked level buttons, pressing again shortly after releasing can leave the padlock invisible while the button is held. Finishing a press always turns camera dragging back on, even for buttons that should leave it off. The start-page button that opens the panel also stops bobbing once the panel is opened. Pressing and releasing should look right and leave camera dragging in the correct state.

Right now the press handler calls killTweens() and then scales `outline` with no null check, so a button with no outline assigned fails there. For locked level buttons the release path schedules a padlock shrink to zero with a 0.5f delay. If the user presses again before that runs, the press snaps the padlock to zero, activates it and tweens it to 1 with a 0.05f delay. The leftover delayed shrink can still fire and hide the padlock while the button is held. I'm not sure killTweens() covers the padlock, so I'll call LeanTween.cancel(padlock) right before the snap to zero. That keeps the fix local and leaves killTweens() as it is for every other caller.

The finish path calls CameraDrag.setEnable(true) every time. Buttons that own a enableCameraDrag setting should only turn dragging back on when that setting is true. Otherwise a button meant to leave dragging off quietly turns it on again. I still need to check that the field exists in the base and defaults so the current buttons keep their behaviour. Wrapping `outline` in an `if` is simpler than requiring every prefab to have one.

In OpenIPAButton the press that opens the panel cancels the start-page bob, so when the panel reappears I restart tweenStartpageButton() only for locations.startpage. Tests should cover: a press on a button with no outline, a fast release then re-press on a locked button with the padlock still visible at the end, the camera-drag state after finishing with the setting on and off, and the start-page bob resuming.